A screen whose stored brightness mode is 3 opens the brightness dialog on the designer's default timing tab instead of the auto tab, and the group button stays enabled. It should open on the auto tab with the group button disabled, like mode 2. Also, in the auto brightness check, entries that share the same time point are handed straight to the three-point calculation, so duplicate times can skew the computed brightness. Only the later entry for each time should count, as the other builders already do.

Init_Control_Value maps light_mode 0 to the manual tab, 1 to the timing tab and 2 to the auto tab. Any other value keeps the designer default, so mode 3 falls through to timing even though it is an auto variant. I'll treat 3 the same as 2: select index 2 and disable groupBtn, and update the comment. In the brightness-value branch that currently passes strclight_temps straight into YB_Get_Check_3_Brightness_Val, four entries go in even when some share a datetime. I'll deduplicate first. For each of the four entries I check whether any later entry has the same datetime and keep only the ones with no later duplicate. That is last-wins, which matches how the comment says the other builders behave. I'd rather not change the 3-point helper itself, because the other paths probably depend on it as it is.

After deduplication the count can be 2, 3 or 4, and possibly 1 if all times match. When exactly two remain I call YB_Get_Check_2_Brightness_Val. Otherwise I still call the 3-point helper with the reduced list. I still need to check how that helper copes with four entries and with a single entry, because this code does not guard the one-entry case. Tests should cover: mode 3 opens the auto tab with the group button disabled; duplicate times keep the later entry's value; and a set that reduces to two points gives the same result as the 2-point builder.